When the launcher builds the path to an applet's executable and its working directory, it uses the configured path exactly as written. On machines where those hard-coded locations have to map somewhere else, applets are reported missing or start in the wrong folder. Applet launching should use the same local path mapping as the rest of the application.

At present the launcher joins apptarget.Path, a backslash, apptarget.ExeName and ".exe", then checks File.Exists on that raw string. It also sets StartInfo.WorkingDirectory straight to apptarget.Path. Elsewhere the code is moving file-system access through SyvoVio.Util.LocalPath: the Halcon and Pavemetrics directory checks, the vehicle MDB/DDB copies, the friction model lookup, and the Evredor hardware file setup. Because this launch path skips that step, an applet whose configured path only exists after translation is logged as "does not exist!" and never starts.

I'll pass both the full exe path and the working directory through LocalPath, so the existence check, the process start and the working directory all point at the same translated folder. Mapping only one of them would let the check pass while the applet runs in a folder that does not match. The arguments string stays unchanged. A test should use a configured path that LocalPath remaps and confirm that the existence check and WorkingDirectory both receive the translated location.